The test setup that starts the example site and waits for it is unreliable. It can fail early while the site is still booting, or pass before the site really answers. When startup times out, it gives no clear reason. The setup should poll until Default.aspx answers with a success status, and fail with a readable message if that never happens.

Right now the setup launches the example site through bash with PORT set to 18080. It then loops, calling Get("Default.aspx") and catching HttpRequestException only while i < 120, sleeping a second between tries. I suspect Get blocks on an async call, so the failure would arrive as an AggregateException and the filter would never match. The first refused connection would then crash the setup. I also don't know whether Get treats a non-success status as failure, so a starting server returning an error page might count as ready. Once the attempts run out, the raw exception escapes with no hint that the site never came up.

I'll poll with a small predicate instead. It calls client.GetAsync(...).Result, returns IsSuccessStatusCode, and treats an AggregateException as "not yet". The loop keeps going until the predicate is true. Each pass asserts i < 120 with the message "the example site did not start", then sleeps a second. This keeps the 120-try bound but replaces exception-driven control flow with an explicit readiness check. It relies on client already pointing at the site's base address, which I should confirm. A test run should show setup waiting through refused connections and error statuses. It should also show the assertion message when the site never starts.